On the line-up screen, tapping any hero figure opens the backup-hero panel, even when that place already has a hero. There is no way to look at the hero standing in a place. The backup list is also hidden until a figure is tapped, so a backup hero cannot be put into the selected place without that extra step.

Tapping a figure that holds a hero should show that hero, with a way back. Tapping an empty place should still bring up the backup heroes. The backup list should be available from the start. The auto-equip button now sits in the hero attribute area, and the screen must keep working with it there.

Today `UIFormationBodyRenderer` raises "ShowBackup" on every tap. `FormationController` handles it together with "SelectHero". It skips locked places, calls `UpdateSelected`, and refreshes. For "ShowBackup" it also activates `mBackup` and scales it up from zero, then relists the heroes in `OnBackupShown`. `mBackup` is switched off when the controller starts, so nothing in the backup list can be reached until a figure is tapped. An occupied figure only leads to the replacement list and never to the hero itself.

I'll rename the event to "PickPlace", since it no longer always means "show backup". When the tapped place has a hero, the handler opens `HeroPopup.Show(place.hero, "Back")` and stops there, leaving the selection alone. This check has to come before the `isLock` test so that an occupied place is never filtered out. An empty locked place still does nothing. An empty open place still selects itself and plays the scale tween. "SelectHero" from the heads keeps its current path. I'll stop deactivating `mBackup` at startup and stop re-activating it on pick, so the backup list is live from the start and taking a backup hero goes to the currently selected place. The tween still starts from zero scale, and I'll adjust its comment to say the heroes are listed anew. The auto-equip lookup moves to "Lineup/HeroPanel/HeroAttribute/AutoEquip". The old "OneKeyEquip" path probably no longer resolves, so it has to change with the screen.

For the tests, the first one should tap the occupied figure. It then checks that the popup's Name reads "Liu Bei", and taps Back before picking the empty place and checking the listed backup heroes. The assertion that the backup list starts empty no longer holds, so it goes. The line-up test should put a backup hero into place without tapping a figure first. Both auto-equip clicks need the new path.